The banana item's id "banana" is written out as a bare string in several places: the store definition, and the scenario code that checks the balance to decide whether to jump to scene1_01. If any copy drifts, the purchase check silently fails. All of these places should refer to one shared definition.

Right now BANANA_NONCONS is built with the literal "banana" as its item id. RegretStoreAsset already has a BANANA_ITEM_ID constant, and its doc comment asks readers to keep that constant in step with the item id and the market product id. The scenario's start() also calls StoreInventory.GetItemBalance("banana") twice, once to log and once for the jump decision. Nothing enforces that these match. A mismatch would make the balance read as zero, so a paying user would be sent back to the title. I'll pass BANANA_ITEM_ID into the LifetimeVG constructor and use it in both GetItemBalance calls. Then the item id and the lookups cannot diverge, and the doc comment can describe what the constant is instead of asking people to keep copies in sync.

I'm leaving the MarketItem product id as its own "banana" literal. The market product id is an external store identifier and could legitimately differ, so I only note in the comment that it currently has the same value. A test should check that BANANA_NONCONS's item id equals BANANA_ITEM_ID and that the jump logic uses that same id. Other hard-coded "banana" lookups elsewhere in the project probably still need a search.